The workspace view model code is harder to read than it needs to be. The local that holds the shared menu singleton has a cryptic name in several context-menu builders. The workspace constructor casts strings to object just to compare them with null. Nearby code has string formatting calls with no arguments and a namespace alias for the resource class. I want these spots cleaned up so the intent is obvious at a glance. The menus, argument checks and command lines must behave exactly as they do today. This is purely about making the code easier to maintain.

The workspace node builds its context menu by fetching `MkMenus.Instance()` into a local called `cum`. It throws an `ArgumentException` if that is null, clears the menu, and then adds items in a fixed order. The order is extract and search, a Build submenu with the mk items, prerequisites, remote view and refresh. Then comes an item added only when `CatLicenseManager.IsInternal()` is true, followed by new framework, attach, delete, a Test submenu, check source and intellisense. The name `cum` says nothing about what the variable holds, and the same name appears in the framework and module menu builders. I want one clear name, `menus`, used consistently in all of them.

The constructor of `CatWorkSpace` checks `path` and `name` with `(object)path == null`. Casting to object forces a reference comparison. For a string compared against null that gives exactly the same answer as the string equality operator, so the cast is noise. I drop the cast and keep the same `ArgumentNullException` with the same parameter names. The call to the base constructor and the `FullPath` assignment stay as they are.

I'm doing this as a pure rename and simplification, not a restructuring. The menu-building code invites bigger ideas, such as a table of items or a shared helper across node types. That would change ordering risk and make review much harder than the value it brings. I also leave the line that adds `CheckSourceItem` through a fresh `MkMenus.Instance()` call untouched. Switching it to the local would be harmless if the singleton returns the same object, but that is a behavioural assumption I don't need to make here. The null-check difference between builders also stays: the workspace one throws, and the module one wraps its items in an `if`.

The same pass touches sibling files in the same spirit. `string.Format(" /k  cls")` and `string.Format(" /k ")` have no format arguments, so they become plain literals with identical text. The `Alias` using for `CATWSViewBase_nls` is replaced by the real class name. Single-use locals like `emp` and the `(object)` wrapper around `scmMNode` are inlined. Vague names like `cloutilitiesAdaptor` and `listTracted` become `adaptor` and `componentFiles`. One spot initializes `_ExecEnvironment` on `CatDosCommand`, and I want it to use `ExecEnvironment`. That probably means the member on `CatDosCommand` is renamed as well. That declaration and any other callers still need a look so everything compiles.

The edge cases are about making sure nothing shifts. A literal with no format placeholders produces the same string as passing it through `string.Format`, including the doubled space before `cls`. Putting `scmMNode` into an `ArrayList` directly stores the same reference as the object-typed local did. Passing `string.Empty` inline is identical to the temporary. Renaming an `ExecEnvironment` member is the only change that crosses a type boundary. Reflection or designer code that refers to it by name would need checking.

A test should pin down that behaviour is unchanged. Constructing a `CatWorkSpace` with a null path or null name still throws `ArgumentNullException` naming `path` or `name` respectively. For each node type, the context menu holds the same items in the same order as before, with separators in the same positions. The DOS launch should still receive the same argument strings. Beyond that, a clean build confirms that the renamed `ExecEnvironment` member is picked up everywhere.